Clean up the CDCS4B startup helpers in this file. getCDCS4BPath assigns a temporary only to return it at once, and the registry lookup evaluates string.IsNullOrEmpty and discards the result. These statements do nothing and mislead readers. Behaviour must stay exactly the same.

Right now getCDCS4BPath stores Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) in a local cdcs4bpath and then returns that local. I can return the expression directly. In the registry routine, Worker.sCDCS4BBaseRegPath is read from HKEY_LOCAL_MACHINE\SOFTWARE\Mirage\Profiles, value "CDCs4b". Right after that, string.IsNullOrEmpty is called on it and the bool is thrown away. success is set to true regardless. The check looks like validation, but it has no effect, so I'll delete it. I won't turn it into a real guard, because that would change behaviour: a missing value would no longer count as success. That would be a separate decision.

This is part of a wider tidy-up across the project, including the leftover locals and casts in the mutex and logging setup in the other startup file. No callers change. A test only needs to confirm that the returned path and the success flag behave as before, including when the registry value is absent and comes back null.